Sound effects in the kaiju (Kata) player code, and in the other gameplay scripts that trigger audio, are played by passing bare integers such as 19, 21 or 2 to the audio manager. Nobody can tell which sound a call plays without opening the audio clip list. Reordering that list would also silently break these calls. We want every in-game sound and background-music call to say by name which sound it plays, such as roar, grab, coin, pit or bonus music. Each call must keep playing exactly the same clip it plays today.

In KataPlayer, every sound goes through AudioManager.PlayInGameSFX with an integer literal. The Spine event handler plays 19 on "Building_Shake", 17 on "Roar" and 25 on "Foot_Thump". The grow/shrink sequence plays 18 when its animation callback fires. Both hook paths (Eat_L and Eat_R) play 21. Catching a character plays 20 and keeps the handle in audioCatch so the sound is not restarted while it is still in use. Eating the captured list plays 22, and PoopCoin plays 2. The numbers only make sense next to the order of clips in the audio manager, so the code does not say what each call sounds like.

The cause is that the clip order is an implicit contract that lives only in these literals. I want named indices: an InGameSFXIdx enum on AudioManager for effects and a GameBGM enum for music. Each call site casts the member to int. I cast at the call site rather than adding new enum-typed overloads, because PlayInGameSFX and ChangeBGM already take ints. That keeps the audio manager's signatures unchanged and keeps this a purely mechanical rename. In KataPlayer the mapping is 19 to KT_SHAKE, 17 to KT_ROAR, 25 to KT_FOOTSTEPS, 18 to KT_SHRINK, 21 to KT_GRAB, 20 to KT_CAPTURE, 22 to KT_EAT and 2 to COIN. I name members after what the sound is, not where it is called from. The callback in the Grow animation path plays 18 and gets KT_SHRINK, so the name describes the clip and not the animation.

The risk is a mislabeled value: a cast that compiles but points at another clip. So every enum member's numeric value has to equal the literal it replaces. I leave the odd control flow in the event handler alone, including the `else if(e.Data.Name != "Chewing")` that directly guards the following if chain, so event handling behaves as before. The audioCatch reuse check and its `inUse` test stay as they are. Only the argument expression changes.

The same literals are spread across other scripts, and converting only this file would leave the job half done. InGameManager needs the rocket dash-start sound (28), pit death (10), seed (4), dash (6), magnet (7) and random item (5). Its two ChangeBGM calls need the bonus track (4) and the kata track (3). SideKick needs the pet sound (15), People the stamp on death (26), and Building the crowd loop (23), which reuses its handle the same way. PeopleManager needs the unique-character cue (27). Numbers that appear in different roles, such as 4 as the seed effect and 4 as the bonus BGM, must go to different enums. Those scripts probably contain other literal audio calls I haven't converted yet. I should search for remaining PlayInGameSFX and ChangeBGM calls with numeric arguments.

A test should pin the numeric value of each enum member used here to its former literal, for example KT_SHAKE == 19, KT_GRAB == 21 and COIN == 2, plus BONUS == 4 and KATA == 3 for music. Then a later reordering of the enum or the clip list fails loudly instead of swapping sounds. A quick play-through of the kata mode, covering roar, shake, grab, capture, eat and coin poop, confirms by ear that nothing moved.